The routine that picks flight points between a lower and an upper step index ignores its own bounds. It always walks the span from secondWaitEnd to secondLocationIndex instead, so calling it for any other segment gives wrong or misplaced points. It should honour the lower and upper range it is given.

The method starts its result list with lower and sets lci to lower. The loop, though, iterates from secondWaitEnd up to secondLocationIndex, and the comment even admits it does not cover the arguments. Inside the loop it compares the elapsed time from steps[lci] against engine.Options.flightPointStep, using steps[i] and steps[i - EmbeddedResources.ReadInt(7940)]. So when the caller passes a range other than that fixed span, the seeded lower point and the loop's indices disagree, and the chosen points belong to the wrong segment. I'll drive the loop from lower plus the same offset the body subtracts up to upper inclusive. That way the first i - offset is exactly lower, which matches lci, and the steps read never fall below lower.

I'm keeping the increment as it is and only fixing the bounds and the comment. Edge cases are a range too short for even one iteration, where only lower should come back, and upper sitting at the end of steps. Callers that depended on the old fixed span probably need a look. A test should call the method with a range different from secondWaitEnd..secondLocationIndex and check that every returned index lies within lower..upper.